The caliper measuring tool (and likewise the ruler and protractor) reacts to scene-view events even when the measure toolbar has it switched off. Its measures also carry over into a freshly created scene. The tools should respond only when switched on, and a new scene should start with no old measures.

Today CaliperToolEditor.OnToolGUI always runs. It opens a change check and reads Event.current on every call, so the caliper handles input whenever something invokes it, whatever the toolbar toggle says. Nothing clears its state when a new scene is made, so the previous scene's shapes linger. The ruler and protractor editors have the same structure and the same problem, so I give all three the same treatment. Each gets an internal enable field that OnToolGUI checks first, returning early when it is false. I keep the state on the tool instead of having every caller check the toggle. The toolbar sets the field from its toggle. The editor tool just turns it on, since it only calls the tool while it is active.

For scene changes, each tool gets an OnNewSceneCreated method with the signature of the new-scene callback, and it simply calls ResetTool. Whoever owns the tools still has to subscribe that method, probably to EditorSceneManager.newSceneCreated, and set enable. Those call sites need a look. Tests should check two things: a disabled tool ignores events and leaves its measures untouched, and creating a scene empties the measures.